Enum conversion to Python breaks in two common C/C++ forms. An anonymous enum named by a typedef, such as `typedef enum { Small, Large } Size;`, should become `class Size(Enum):` with `Small = 0` and `Large = 1`, and uses such as `Size s = Large;` should become `Size.Large`. In an enum whose members carry trailing comments, such as `Read = 1,   // r`, every member should still be recognised and qualified (`Flags.Read | Flags.Write`), and the comment should be kept on its member's line.

Today `TryEnumHeader` takes the enum's name from `DefinitionChecks.GetTypeName`. For `typedef enum { ... } Name;` the name sits after the closing brace, and `GetTypeName` probably doesn't look there, so it returns an empty or wrong name. The header then always goes through `OpenScope`, which probably expects the members on later lines, so a body written on the header line isn't emitted. Enum registration in the other file uses the same name, so references to the members are never qualified. I'll add a shared `EnumName` helper. For text starting with "typedef " that has a `}`, it reads the identifier after the last brace and falls back to `GetTypeName` otherwise. The converter and the registration pass both call it so they agree on the name.

When the opening and closing braces are both on the header line, I'll hand the text between them to `AppendEnumMembers` at one indent deeper rather than opening a scope. Multi-line enums still go through `OpenScope`.

For comments, `AppendEnumMembers` will strip the original comment with `CommentHelper.RemoveOriginalCommentFromLine` before splitting on commas, then add it back after the emitted members. Otherwise the comment text after the comma would be split off as a member of its own. The registration pass joins lines with spaces to build the body, so a `//` comment would swallow every member after it. It also needs to strip comments from each line first.

The test should pin down the typedef class and its values, the member line ending `# r` followed by `Write = 2` (I expect the `//` to be turned into `#` later in the pipeline, which still needs a look), and qualified uses in a function body.